When a block layer has no defined values, every cell is white, so the layer has no edge. GetNextRandKantenRaster should report no edge for such a layer. The existing block test should also prove that an all-white layer yields zero rather than a false outline.

The test already builds clBlk and checks the edge points of one layer. I want to extend it so that it queries a layer with no defined values, layer 2. The test will call GetNextRandKantenRaster(2, new List<Point3D>(), out clFarbe) and assert that the result is 0.

In the code I'm testing, the search for an edge start cell compares clFarbe against Color.Empty. Undefined cells are white, not Empty, so every cell probably counts as a start candidate and a bogus outline comes back. That comparison has to be against Color.White.

Two more bugs in the same code also get fixed. The iso-raster setup assigns CountXR twice, so the second assignment must become CountYH. The ivert loop stops before HGNDdrZuHGNDhor, so its bound must be inclusive. These are separate bugs, and this test probably does not exercise them.

The assertion pins down only the empty case: the return value is zero. Whether the point list stays empty is not checked yet.